In the reference books view, open "Головне управління ПФУ" and add a record with Додати запис and Зберегти. Then press Додати запис again and close the dialog with Скасувати. On Mono, the cancel deletes the record that is already listed. The next Додати запис followed by Зберегти then fails with "Deleted row information cannot be accessed through the row." and the new record is never written. Cancelling an add should throw away only the blank record it started. Saved records must stay listed, and the following add must save normally. Right now users lose data and cannot keep entering records.

The add path in UCRefBookList is tsbAdd_Click. It opens the EditSpr dialog for a new record bound to the grid dgvDict. On Save, the record goes to the server through IRefBook.InsertRow. On cancel or close, the view throws away the pending new row. As I understand the flow, the view relies on BindingSource.AddNew making the freshly added row current, and the cancel path then removes whatever is current. The comment I am recording with the test says that Mono's BindingSource.AddNew leaves the already listed record current. So Скасувати deletes the 2651 row instead of the blank one. The DataTable now holds a deleted row. The next save walks the rows and hits "Deleted row information cannot be accessed through the row."

The root cause is trusting Current after AddNew. The cancel should not depend on the position at all. It should keep the object AddNew returns, which is a DataRowView, and cancel that exact row, either with CancelEdit on it or by removing it by reference. The alternative the code invites is to call CancelNew or RemoveCurrent after resetting Position by hand. That still depends on Mono's BindingSource tracking the new index, which is exactly what breaks. Holding the DataRowView ties the cancel to the row we actually created, and it behaves the same on .NET.

There are edge cases to handle. If the dialog is closed rather than cancelled with a button, it must take the same discard path, and the test closes the dialog that way on purpose. If the row was saved, the cancel must not touch it. If the add fails on the server, the pending row should still go away cleanly and not linger as a half-added row. The next add after a cancel must start from a table with no deleted or detached leftovers. Other books use the same EditSpr and the same code, so the fix applies to every reference book and not only HBPFUOGU. I still need to check whether the edit path, which reverts changes on cancel, has the same reliance on Current.

The test lives next to the date-picker test. It is a UI-level fixture, so it drives the real UCRefBookList in a Form. It uses a proxied MainWindow, a detached Ctx, and ServedObjects that route GetZvitSprList, GetSpr, GetZvitSprConfigById and InsertRow to a local RefBook server, plus empty role data. The view selects the book from the ubLeft explorer bar's list view. Because tsbAdd_Click shows a modal dialog, a Timer finds the visible EditSpr, fills the NUM field and txtNAME, and clicks btnSave. When no code is given, it just closes the dialog. The NUM field is either utxtNUM or txtNUM, since the book's config may pick either. Any exception from the reflective invoke is captured.

The test pins down three things. After one saved add and one cancelled add, the grid lists exactly "2651". The second save throws nothing. The database holds both 2651 and 2652. The rows for those codes are deleted before the run and again in finally, and the globals and SubSystemAccess cache are restored, so reruns and other tests stay isolated.

Beyond the cancel handling in the view, I will check whether EditSpr itself discards the row on close. The discard should happen in one place only, so that a double removal cannot reintroduce a deleted row.